The "Rückgängig" and "Wiederholen" entries in the menu do nothing when clicked. Only the toolbar buttons undo and redo. The menu entries should behave exactly like those buttons, using the undo history of the layer and direction currently shown.

In the designer code, rückgängigToolStripMenuItem and wiederholenToolStripMenuItem1 only set Name, Size and Text. No Click handler is attached, so choosing them does nothing. The toolbar already has undoToolBtn_Click and redoToolBtn_Click. The simplest fix is to subscribe the two menu items to those same handlers. That keeps a single code path and avoids a second pair of menu-specific handlers that could drift apart. Both handlers take the standard (object sender, EventArgs e) signature, so they fit a ToolStripMenuItem Click without adaptation. Their bodies still need a look to confirm they don't depend on sender being a particular button.

Undo is per layer and direction, so the right manager must already be active when the menu is used. The layer menu handlers (untereLageInX/Y and obereLageInX/Y) switch the view without calling ChangeCommandManager. That leaves undo acting on the wrong history, and the comment in obenXToolBtn_Click admits this. Each of them needs to switch to the matching cmdManager first, like the toolbar buttons do, and that comment should be updated. A test should switch layers through the menu, make an edit, then undo and redo via the menu. Only that layer's edit should be affected.